Both party-removal paths call EsdhOrganization.DeleteOrDeactivate and pass includeNonPartyRelatedPositions: false every time. No caller wants any other value, so the option is dead weight and clutters each call. Remove it from the API and update callers so deleting or deactivating a party stays simple and the behavior doesn't change.

Both places in this party server code that remove an external party, the deactivate path and the delete path that returns deleteResult.ResultCode, call EsdhOrganization.DeleteOrDeactivate with includeNonPartyRelatedPositions: false. The comment on the deactivate call even explains that positions not related to parties are left alone. If every caller passes false, the parameter has no real choice behind it. I plan to drop it from DeleteOrDeactivate and have the method always leave non-party positions untouched. I also want to trim that comment so it only describes deactivateOnly.

Other callers of DeleteOrDeactivate probably exist elsewhere and still need a look. If any of them passes true, removing the parameter would change its behavior, so I need to confirm that first. A test should check that deleting a party and deactivating a party both still leave non-party positions in place, and that the delete result code is returned the same way as before.